Several task-menu commands in the Outlook add-in act on the wrong thing. Display on a stored task creates a new task instead of showing the synced one, as Edit and Open already do. Copy Link on a task opens a copy of the task instead of giving back its web address. Mark as Done with several tasks selected does not mark each selected task done on the service. A sync in which one service fails is reported as a successful sync, so the sync button never shows the failure. Each command should do what its name says, and a failed sync should be visible and easy to retry.

Two of the four symptoms start from requests the ribbon publishes, so I look at each one's path. Display, Edit and Open on a stored task publish a CopyAndDisplayRequest. Its ActivityHandle always calls CopyNewTaskAndDisplay on the context, which is why Display makes a new task. These stored-task requests carry a Display value, so the simplest fix is a check at the top of ActivityHandle. When Display is set, I cast the context to TaskItem, show it, and return. Otherwise the existing copy path runs as before. I would rather branch on that value than add a second request type, because Edit and Open already travel this route.

Copy Link publishes a CopyAndDisplayRequest built from (int)TaskTypeID.Task. That sends it down the same copy-and-display path, so a copy of the task opens. The request type already has a Url variant, and the handler has a Url branch that builds the task's address. Publishing with CopyAndDisplayRequest.RequestType.Url fixes it without new plumbing. The clipboard is WPF's, so a test cannot read it. Instead the test captures the published request and passes it to the handler's UrlHandle to read the address. It expects the server address followed by /TaskDetails.aspx?ID=103, and it also checks that no inspector opened.

MarkAsDone first calls GetTaskAdapter on the sender and falls back to the explorer selection only when that returns nothing. With several tasks selected, GetTaskAdapter probably still resolves one of them, so the multi-task path never runs. I skip GetTaskAdapter when the control's context is a Selection whose Count is greater than 1. The task stays null and the selection branch handles every item. A single selection, or a context that is not a Selection, behaves as it does now.

In Handle(SyncServiceProgressInfo), the Completed check comes first and wins. A run that completes with a failed service therefore sets the status bar to Synced and never reaches the error branch. Requiring Completed && !IsFailed lets a failed completion fall through to the error handling. I still need to confirm that the error branch is what sets the sync label to Sync_Failed and makes the service context menu offer Sync Again. The test asserts both results, so it will tell me.

The tests need a way to inject a failing sync service, so StartAddin takes an optional Action<ContainerBuilder> that runs after the standard registrations. The test registers a FailingSync service, derived from QuickSyncServiceBase, whose Sync throws. After syncing, it checks that GetSyncLabel returns the ribbon's Sync_Failed text. It also checks that GetVisible is true for Evtalix.ServiceContextMenu on the Projects folder.

For Display, the test selects synced task 103, invokes DisplayOfflineTask, and asserts that exactly one inspector opens on a TaskItem whose Task Id is 103. That shows the synced task itself was displayed and not a fresh copy. Mark as Done runs in the background, so its test selects tasks 103 and 101 and polls the fake server's activities-assignees endpoint as Ann. It polls up to 50 times with a 100 ms delay and stops once both show WorkIsDone for ProjectMemberID 1. It then asserts the done IDs are exactly 101 and 103.